When a perio exam is encoded, each tooth's numbering type (universal or primary) is never saved. The type byte next to the tooth number keeps whatever it already held, so a primary tooth can come back as universal. The encoder should record the tooth's numbering type so the value survives a round trip.

Right now PackToothType does the opposite of its name. It reads the byte at ToothOffset(toothNumber) + 1 and sets tooth.ToothType from it: 0 maps to universal, and anything else maps to primary. It never writes to examData. EncodeTooth also never calls it, so the type slot is never filled during encoding. That looks like a decode routine sitting in the encode path. I turn it into a writer that maps universal to 0 and everything else to 1, then stores the result in that byte. The write mapping mirrors the read mapping, so the round trip stays consistent, though I still need to confirm that the decoder uses the same rule.

In EncodeTooth I call the writer right after EncodeToothNumber, so the number byte and the type byte are filled together. I also replace the stale doc comment with one that describes the writing. Leaving the function uncalled, or keeping the read-back, would leave the slot unwritten. A test should encode one universal tooth and one primary tooth, then check that the byte at offset + 1 is 0 and 1 respectively. It should also decode both and get the same ToothType back.